This panel no longer builds against the current DTM object model and device library. It still refers to the old lowercase `Jigfdt.fdt100` namespace and to the older all-caps names for parameter kinds and value states. It also imports namespaces it does not use, including the Crystal Reports ones.

I want the panel to compile against the current library with the same behaviour:
- flag a range or list parameter the user cannot accept as invalid,
- draw images for list parameters,
- lock inaccessible detection-delay fields.

It should also treat invalid values the same way as the other SELTEVAN panels.

Today the panel handles three detection-delay fields. For each one it looks up a `BaseConfigParam` through `retrieveFieldFirstLevel` and branches on `GetParamType()`, comparing it to `BaseVar.ParamType.RANGE` or `LIST`. It then casts to `RangeConfigParam` or `ListConfigParam`. If `ValueType` is `RANGE_OUT_OF_LOWER_LIMIT` or `RANGE_OUT_OF_UPPER_LIMIT`, it calls `panelParent.HandleInvalidValue(true)` and returns. Elsewhere it calls `DrawImageInScreen` only for `LIST` parameters. When a parameter is not accessible but the field is enabled, it marks the up-down control read-only and sets its value type to `PL_LEVEL_NOT_CHANGE`. All of these names, and the `Jigfdt.fdt100` namespace, appear to have been renamed in the library the project now builds against. The file therefore probably fails to compile rather than misbehaving.

The fix follows the library's new naming:
- `Jigfdt.Fdt100` replaces `Jigfdt.fdt100`.
- `ParamType.RangeConfigParam` and `ParamType.ListConfigParam` replace the parameter kinds.
- `eValueType.Locked` replaces the read-only marker.

The invalid-value check needs more thought than a spelling change. The sibling panels each tested a different pair of old states: `INVALID`/`OUT_OF_RANGE` in one, `INVALID`/`DERIVED_INVALID` in another, `INVALID`/`REFERENCE` in a third. This file uses the two out-of-limit states. Rather than hunting for a one-to-one match for every old name, I will use `eValueType.Invalid` or `eValueType.OutOfRange` here, the pair being adopted across those panels. That makes every panel agree on what counts as a value the user must fix, which matters because all of them report through the same `HandleInvalidValue` path. I should still check the enum definition to confirm that these two members cover what the old lower- and upper-limit states meant. If not, the invalid-value check here would fire more or less often than before.

I am also dropping imports. `CrystalDecisions.CrystalReports.Engine`, `CrystalDecisions.Shared` and `CrystalDecisions.Windows.Forms` go. So do `DTMBaseLib.UserInterface`, `DTMCoreLib.CoreBaseLibStructures` and `SELTEVAN.UserControls`. Nothing in the parts of this file I am editing relies on them, but I need a full build to confirm no type in the rest of the file resolves through them. If the Crystal assemblies are also dropped from the project, any leftover reference will fail loudly, which is what I want.

I am keeping the structure otherwise intact:
- The third detection-delay block still returns right after setting `Locked`, while the first two fall through.
- The `bcp != null` re-check inside the `ListConfigParam` branch is redundant but harmless.
- When the field is disabled, the control is only set read-only and gets no value type, as before.

I am not restructuring these paths while doing a rename, so that any behaviour difference can be traced to the enum mapping alone. The other panels need the same treatment, and several already take it. The remaining files using `Jigfdt.fdt100`, `ParamType.RANGE`/`LIST` or old `eValueType` names must be updated together, or the project still won't build.

A test should pin down five cases:
- A range parameter whose `ValueType` is `Invalid` makes the panel call `HandleInvalidValue(true)` and return without applying the value.
- The same holds for `OutOfRange`.
- Both cases hold for a list parameter.
- `DrawImageInScreen` runs only for `ListConfigParam` parameters.
- An enabled field bound to an inaccessible parameter ends up read-only with `Locked` as its value type, while a disabled field is just read-only.